On the roulette records screen, paging to the next or previous record does not show that record's bets correctly. A bet from a record viewed earlier stays in the bet table when the record now on screen has no bet on that slot. Also, nothing tells the slots that the table changed, so their badges do not update. Each record should show exactly its own bets, and slots it did not bet on should show no badge.

Both paging handlers fill m_dictBetTable from the "antes" array of the target record. The next handler reads index m_n32CurID before it increments, and the previous handler reads m_n32CurID - 2 before it decrements. The fill goes through SetBetTable and never clears the table first, so entries from the record shown before survive whenever the new record has no bet on that id. The existing comment even says this happens. I could overwrite only the ids the new record touches, but that is exactly how stale entries are left behind. The straightforward fix is to clear m_dictBetTable before the loop in both handlers and load the target record from empty. I keep the existing bounds checks and index arithmetic as they are.

The slots also need to learn that the table changed. After filling it, I call BroadcastMessage("OnRefreshTokens") with DontRequireReceiver. Children that have no handler are then skipped without an error. The new RouletteRecordItem handles the message. It looks up its m_nBetID in the parent's table and hides the badge when the id is missing. That component reads m_pobjParent, which is set through SetParentRoulette, so I still need to check that something sends that message. If nothing does, the parent stays null and OnRefreshTokens will fail on it. A test should page forward and then back between two records that bet on different slots. It should check that a slot bet only in the first record loses its badge, and that shared slots show the current record's token count.